The test suite spells out the location of the working database by hand in many places. JanUpdateTests, StartTests and SettingsTests repeat the full path, and StocktakingTests and MonthlyTests each keep a private helper of their own. Tests should find the database in one shared way, so a layout change is made once.

Right now the JAN update test builds the database path inline with Path.Combine(home, "weltera_stock", "stock.mdb") before it marks kousin as registered. StartTests and SettingsTests do the same, sometimes more than once per test. StocktakingTests and MonthlyTests each carry their own private Db function that returns the same path. That is the same knowledge copied over and over. If the folder or file name ever moves, every one of these copies has to be found. One missed copy would quietly point a test at the wrong file.

I'll put a single Db(home) on Harness, next to NewHome, Sql and Scalar, and make every caller use it. I'll also delete the two private Db helpers rather than keep them as wrappers. I'm leaving the stock.ini path inline because it is a separate concern. The path must stay exactly the same, so behaviour is unchanged. The existing tests are the check: they should all still pass, since only where the path comes from changes.